The MUX control code no longer builds against the current shared definitions. It still refers to enum members under names the project's types no longer offer. These include the disc type, project type, BDCMF option flags, region settings, clip application type, MUI frame type and the result code. The sibling MUX files are being brought in line with the current names in the same pass. This file needs the same treatment so the module compiles again. It should also keep producing the same BDCMF defaults, presentation-time checks and slideshow handling under the current vocabulary.

Today this class sets up its state and a BDCMF asset using member names that probably no longer exist on the shared types. Examples are MUXInfo.MuxDiscType.NORMAL, ProjectType.BD, UseNone.None and UseNone.Use, AuthAppResultCode.OK, ClipInfo.ApplicationTypes.BROWSABLE_SLIDE_SHOW and MUI.MUIFrameType.ANY_FRAME. The neighbouring MUX files are moving to the current spellings at the same time: AuthAppResultCode.Success, MuxOutputType.BDDisc, IndexObjectType.MovieObject, LogType.Error. So this file is the remaining piece that has to be brought along for the module to build.

Most of the work is a straight mapping to whatever the current definitions call the same concept. NORMAL becomes BDROM for the default m_outputDiscType. ProjectType.BD becomes ProjectType.Disc, both on the BDCMF asset and on each ClipInfo collected into the sorted list. UseNone flags become NONE and USE, and the initial result in VerifyPresentationTime becomes AuthAppResultCode.Success. BROWSABLE_SLIDE_SHOW becomes BrowsableSlideshow. I prefer to keep each call site and only swap the member name. I don't want to introduce local aliases or conversion helpers, because the other files take the same direct approach and a shim would just hide the drift.

A few BDCMF defaults are not pure spelling changes, and I want to be deliberate there. The BCA descriptor moves from NONE to NoBCACode. BCAID_SN, BCAID_UD and PMSN move from AUTO to NONE. BDType moves from SLBD to BD, HybridType from None to NOHYBRID, and the three regions from NotRestricted to Allowed. ContentCategory moves from None to BDROM_Movie_Media. I'll pick the member in the current enums that expresses "no BCA code", "not set", "plain single BD", "no hybrid" and "region playable". Then I still need to look at how the BDCMF writer serialises these values. AUTO and NONE for the BCA IDs and PMSN might produce different output, so I want to confirm the new default is what the downstream consumer expects for a freshly created asset. The content category change is the one most likely to alter the written file, so it deserves a specific check.

The FindUnit call in the play-item search is another spot that needs care. The search starts from muiInfoVes.StartPTS plus the play item's IN time and is bounded by the doubled clip length. It previously asked for ANY_FRAME, and the closest current member appears to be FR_UNKNOWN. I need to read FindUnit to confirm it treats FR_UNKNOWN as "any frame type". If it instead matches only units whose type is literally unknown, the index lookup would quietly return no match and the later unit_info handling would behave differently.

Beyond this file, other MUX files and the files not yet looked at need the same rename, and anything that persists these enum values needs a look. That includes list.txt, the project DB and BDCMF XML. If any of them store names or ordinals, renaming or reordering members could affect reading older projects. The MasterID stamping stays unchanged, including its known minute-resolution collision, so I'm not touching it here.

For testing, the first bar is that the module compiles. After that, a test should create the BDCMF asset and assert the resulting field values, especially ContentCategory, the BCA fields and the regions, so the intended defaults are pinned. Another should run VerifyPresentationTime on a project where nothing fails and check that the result code is Success. One should confirm that browsable slideshow clips are still picked up in the ApplicationType check. Finally, one should confirm that the FindUnit search still locates the unit at a play item's IN point regardless of frame type.